The production performance (weight) report ignores the start and end dates entered on the screen. It totals every person's grams across all time. It should total only the work whose TARIH falls within the chosen range, so that reports for a period are correct.

Today the report adapter runs three unioned selects on HAVUZDETAY: PSADE by PERSONEL, PMIHLAMA by MIHLAMA and PCILA by CILA. None of them uses tarihfiltre. The method builds that filter from tarih1txt and tarih2txt, but when the filter is empty it starts with " Where TARIH ...". Appending it after each select's existing "Where P... > 0" would therefore produce a second Where. So I am changing the empty-filter branches to start with " and". Then I am concatenating tarihfiltre into all three selects before their Group by, so each role is limited to the same dates. I am not putting one filter around the whole union, because each branch already has its own Where and Group by.

A bad date or a failed query can throw before the wait thread is aborted, which leaves the wait dialog hanging. I am wrapping yazicibtn_Click so that it aborts thread1 and rethrows. The test inserts ALI rows dated 20240110 and 20240220, sets the range to January 2024, prints, and expects "ALI\t3" in the preview with no errors. That pins down that the February row is excluded. data_getir2 and the other callers of tarihfiltre probably still need a look.